When the test fixture boots the game, the login talks to the server addresses named in the code, so the tests depend on the network and on outside machines. The login should run offline in tests, with no outbound calls.

Today the fixture sets a temporary PersistentDataPath, loads the Main scene and creates the FennoDorRuntime. Nothing tells the game which server to use, so it falls back to the addresses in its code during login. That makes the fixture slow or flaky and has it reach real hosts. The game reads a "main_url" PlayerPrefs setting for its server. Pointing that setting somewhere harmless before the scene loads is less invasive than stubbing the network layer or changing the game's code.

To get a port where nothing listens, I open a TcpListener on loopback with port 0, read the port it was given, then stop it. A connection to that port is then probably refused at once rather than timing out. There is a small window in which something else could take the port, which I accept. The setting has to be written before LoadScene. A test should pin down that login finishes offline and that no outside address is contacted.